The extraction tool's shared logger is thrown away as soon as it is created, yet every later log call still goes through that same object. Tool logging is therefore unreliable, and the logging library's count of open loggers does not match what the tool really holds. The logger should stay usable from its first use until the tool's existing DisposeLog call is made, and be counted as open for exactly that time. A message with non-ASCII text, such as a name like "Zoë", should also come back unchanged in the log file's line.

Right now `LogUtility.Logger` builds the `Logger` lazily inside its null check and disposes it on the very next line. It still stores and returns that disposed object, so every `LogUtility.Logger.Info` or `.Error` call in the tool goes through a logger that has already released its share of the library's `Process`. That `Process` type keeps a static `ObjectCount`, which the existing multi-threaded test reads by reflection. It probably tracks how many loggers are open on the shared underlying writer. With the early dispose, the count drops straight back, and the tool writes through an object the library believes is closed.

The fix I want is the plain one: create the logger once and keep it open until `DisposeLog`. The code around it already points this way. It has a lazily built shared instance behind a lock, and an explicit `DisposeLog` for teardown. Disposing after every call, or opening a fresh logger per message, would mean churning the shared process on each log line. It would also make the "open" state impossible to reason about from outside. I also plan to move the `cc4UserManager` cleanup in the user-list code into a `finally`. Then it runs whether or not the error branch logs, and logging an exception never skips the dispose.

Edge cases matter here. `DisposeLog` has to be harmless when nothing is open, because a test will call it first just to reach a known state. After `DisposeLog`, the next access to `LogUtility.Logger` must build a new instance rather than hand back the disposed one, so the field has to be cleared back to null. That code still needs a look to confirm it does this. The creation path stays under its existing lock with the double null check.

For tests, I'll pull the reflection lookup of `ObjectCount` into a small static helper. The existing threading test can then use it, and so can a new test. The new test calls `DisposeLog`, records the count, and logs once through `LogUtility.Logger`. It expects the count to be one higher, then calls `DisposeLog` again and expects the original value. This pins down both halves: the logger is held while in use, and it is released exactly once. The test project then needs the `ZenroLix.UnifyCSVExtractionTool.Common` namespace, and probably a reference to the tool's assembly as well.

Separately, the first logging test will write "Zoë" with the id instead of plain ASCII and compare the parsed field exactly. Accented text must then survive the round trip through the log file. If that fails, the writer's or the test reader's encoding will need attention.